The name plate checks for the escape enemy with the raw number 9 in three places. The reader can't tell what 9 means, and the checks can drift if type numbers change. The name plate should refer to enemy types by name, matching the rest of the enemy code.

Today the name plate compares m_enemyModel.enemy_type against the literal 9 in three spots. When HP is at or below zero, it hides the warning for that type. Otherwise it branches into the player-shoot handling. In ScanDone it sets m_enemyState to EnemyState.T_Target. ScanEnemy's ScanDone has the same hard-coded 9, and other enemy code uses 13, 14, 15, 1–6. So the fix is broader than this file: every magic-number comparison should go through EnemyModel.E_ENEMY_TYPE, and GameMode 5 should go through GameModeManager.E_MODE.

I'll keep enemy_type as an int and cast the enum member at each comparison, (int)EnemyModel.E_ENEMY_TYPE.ESCAPEENMEY. Changing the field's type would ripple into config loading and serialization. The member is spelled ESCAPEENMEY, and I'll use it as it is. The main risk is an enum value that doesn't match the old literal. A test should check that ESCAPEENMEY equals 9, and likewise that KINGSHIELD is 13 and BOSSSHOOTER is 14, so behaviour is unchanged.